The back-print element labels (order ID, file name, contact ID, correction info, custom string, order comment, EXIF info, print correction info, DPOF setting) come from the main application's resource set. The same is true for several other summary-sheet and order-input strings, such as the border presets, summary methods, export messages and job-input prompts. These strings need to come from the summary sheet's own resources, so that they live and are localized in one place and stay consistent across every screen that shows them. Users should see the same wording as before, but from that shared source.

Today the converter maps each BackPrintElement value to a display string through Properties.Resources. Inside the PRIVARA.OrderController namespace that resolves to PRIVARA.OrderController.Properties. The switch covers OrderID, Filename, IndexNo, ColorCollection, CustomString, OrderComment, PictureComment, PrintCollection and DPOFSetting. IndexNo deliberately maps to the ContactID string. PrintCollection uses CorrectInfo2, while ColorCollection uses CorrectInfo. The need is to draw these labels from the summary sheet's resource class, which sits in the PRIVARA.OrderController.SummarySheet.Properties namespace. The list-building code, the margin presets, the summary window and the job-input window need the same move. Keeping a label in one converter and moving it in another would let the UI drift apart.

I will add a using for PRIVARA.OrderController.SummarySheet.Properties. I can't rely on it alone, though. PRIVARA.OrderController.Properties is already imported, so a bare Resources reference would be ambiguous. And Properties.Resources still resolves through the enclosing namespace to the old class. So each reference is qualified as SummarySheet.Properties.Resources, which resolves unambiguously from inside PRIVARA.OrderController. I keep the old Properties using, since other code in the file may still use it; that needs a look before dropping it. The case-to-string mapping stays exactly as it is, including the ContactID and CorrectInfo/CorrectInfo2 quirks described in the comments. Only the source class changes.

The summary sheet's resources must define every key used here with matching names. That includes Str_Setup_BackPrint_* and Str_Com_Order_Comment, plus the Border, Sum, Msg and JobInput keys used in the other files. Otherwise the build breaks. Its satellite resources should probably carry the same translations. A test should run every BackPrintElement through the converter and through the list builder, and check that both return identical strings equal to the summary-sheet resource values. It should specifically pin IndexNo to ContactID and PrintCollection to CorrectInfo2.